rbComboBox no longer lines up with the shared field enums in Constants.Custom. The other custom-field controls and forms, including rbComboBoxThin, apiContactCustomThin and NewCustomFieldForm, now use the consolidated FieldType_Enum and FieldText_Enum members. rbComboBox still refers to the old upper-case names such as FIELD_TYPE_UNDEFINED and FIELD_TEXT_NAME. Those names block the build and keep two vocabularies alive for the same idea.

rbComboBox should use the same field-type and text-format vocabulary as the rest of the custom-field code. Its keystroke filtering and defaults should behave the same for each kind of field as before.

At present rbComboBox starts with its field type set to the undefined value and its text format set to alphanumeric. Its key handler switches on mFieldType. When the type is undefined it then looks at mFieldTextFormat. The name format capitalises the first letter of each word. The name-first format upper-cases each typed character, and name-last lower-cases it. The amount format lets through only "0123456789$%,-.". The numeric types check the typed character against sValidNumberChars, sValidSignedNumberChars or sValidUnsignedNumberChars. The amount type checks against sValidCurrencyChars. The boolean type swallows every key, and t or f replaces the text with "True" or "False". Date, time and date-time accept any key.

The problem is naming. The rest of the custom-field code now speaks one set of enum members: TextValue, FloatValue, IntValue, PosIntValue, CurrencyValue, BooleanValue, DateValue, TimeValue and DateTimeValue for the type, and AsTyped, AllCaps, FirstCaps, LowerCase and Numeric for the text format. The other controls and forms already use these names; rbComboBox still uses the old ones. I could keep a parallel old-style enum or aliases for this one control, but that keeps the split in place. Every caller would also have to know which control speaks which dialect. Moving rbComboBox onto the shared members is the cleaner fix.

Most of the mapping follows from how the other files use the new names. "Undefined" becomes TextValue, because that is the branch where text formats apply, and apiContactCustomThin falls back to TextValue for plain fields. The alphanumeric default becomes AsTyped, which matches rbComboBoxThin's default. The name format maps to FirstCaps, and the amount text format maps to Numeric. The plain number type maps to FloatValue, unsigned maps to PosIntValue, the amount type to CurrencyValue, boolean to BooleanValue, and the three date/time types to their matching members. The comment saying text formats apply only when the type is undefined should then refer to the text type.

The tricky part is the old members with no one-to-one counterpart. Name-first upper-cases every character, which is what AllCaps does in rbComboBoxThin. Name-last lower-cases every character, which matches LowerCase. Mapping either of them to FirstCaps would repeat a Case label. VB accepts a repeated Case without complaint, but only the first matching branch ever runs, so the later branch silently dies. The same risk applies to the signed-number type. Whether its character set fits FloatValue or IntValue needs a look at sValidSignedNumberChars, and it must not sit as a second FloatValue case that is never reached. I want each Select branch to end up with a distinct label.

Outside this file, I still need to check two things. First, the numeric values behind the shared enums: apiContactCustomThin casts a stored TextFormat straight into FieldText_Enum, so any stored or designer-serialised values for rbComboBox must still mean the same thing. Second, any form that sets FieldType or FieldTextFormat on rbComboBox with the old names has to be moved over as well.

A test should pin down that a new rbComboBox defaults to TextValue and AsTyped. It should also check the keystroke filtering for each type: digits only where expected for FloatValue, PosIntValue and CurrencyValue; t and f producing "True" and "False" for BooleanValue; any key accepted for the date and time types. Under TextValue it should show that FirstCaps capitalises word starts, AllCaps upper-cases, LowerCase lower-cases, and Numeric rejects letters. Together these cases would catch a branch that has become unreachable.